In the search report view, ticking or unticking a row's checkbox doesn't stick: the box flips back and the recorded selection is the opposite of what the user clicked. The checkbox should keep the state the user gives it, and that state should be what gets recorded as selected.

The CheckedChanged handler treats IsChecked on entry as the old state. It computes the new state as its inverse and writes that back to the checkbox. By the time the event fires, though, IsChecked already holds the new value. So the handler flips the box back and records getSelected as the opposite of what the user chose. The write also raises CheckedChanged again, which flips the state once more, as the existing comment admits. The visible result depends on how those re-entrant calls settle, and it is probably erratic.

The fix is to read IsChecked as the new state and never assign it inside the handler. That removes both the inversion and the re-entrancy. I'm keeping the if/else shape, which now just maps true to true, and I'm updating the comment. A guard flag around the write would be the other option, but it would still leave the inversion in place. The online-mode branch, which only changes the box itself, needs no other change. A test should check that one click leaves the box checked, records the row as selected for local reports, and raises CheckedChanged only once.